The Zusi 3 timetable text renderer has a few faults that show up on real input. Text that ends with an opening bracket marker (`[`, `(` or `!(`) plus its content, but no closing marker, crashes with an index error instead of rendering. A `)-Ende` marker leaves a stray space in the output, while `]-Ende` leaves nothing. Style rows with fewer parts than style entries can also crash. Single-bit text rendering never releases the full-colour bitmap it converts from. Malformed or short input should render cleanly, both end markers should behave alike, and repeated renders should not leak memory.

Both marker loops walk `s2` in steps of two. The odd slots hold markers and the even slots hold the text between them. Each loop checks whether a slot is `[`, `(` or `!(` and then looks two slots ahead for the closing marker. The guard only checks `j + 1 < s2.Length` (or `i + 1`) but then reads `s2[j + 2]`. When an opening marker sits at `s2.Length - 2`, with its content as the last element and no closer, the guard passes and the read throws. The fix is to guard the index that is actually read, `j + 2 < s2.Length` and `i + 2 < s2.Length`, in every branch of both loops. An unclosed marker at the end then fails the condition and takes the non-bracket path. I also want to confirm that this path handles a lone marker sensibly.

In the second loop the content is cleaned up in a fixed order. `]-Ende` is removed, then `[` and `]`, then `)-Ende`, then `(`, and then `)` becomes a space. `)-Ende` currently becomes a space, unlike `]-Ende`, which simply vanishes. That leaves an extra gap before the padding `\u00a0` that wraps the string. I make `)-Ende` disappear as well. A bare `)` still turns into a space, and I leave that alone because it is separate behaviour. The first loop's replacements also deserve a check for the same asymmetry, but I only touch what I am sure of here.

In the style accumulation, `parti.Count < istyli ? "" : parti[istyli]` is off by one. When `parti.Count == istyli`, the index is out of range. Changing it to `parti.Count - 1 <= istyli` removes the crash. It also yields an empty string for the last element of `parti`, not only for missing ones. I do this on purpose: the last piece of `parti` is probably the remainder after the final separator, not a real column value. That depends on how `parti` is split, so I want to look at its construction to confirm the final element never carries real content.

For single-bit rendering, the method replaces `ret` with an indexed `Clone` and drops the original full-size `Bitmap` without disposing it. That is a GDI handle and memory leak on every call. I could call `Dispose` explicitly after the clone. Binding the original to a local in a `using` block and assigning the clone back to `ret` does the same thing more cleanly, and it also releases the source if `Clone` throws. Because the clone is a new bitmap, disposing the source is safe.

Tests should cover several cases. Input ending in `[` plus content with no `]`, and the same for `(` and `!(`, should render without throwing. A string with `)-Ende` should produce the same spacing as the `]-Ende` version. A style row where `parti` has fewer elements than the style list should give empty entries instead of an exception. Single-bit rendering should return a bitmap in `Format1bppIndexed` or `Format4bppIndexed` with the expected size, and repeated calls should not grow the GDI handle count.